Three lookups on organisational units misbehave. Searching by exact name also returns units whose names only contain the text. Searching by notes (Observacoes) finds nothing unless the whole note is typed word for word, both in the notes field and in the general text filter. And when a stored password cannot be decrypted, for example an older plain-text value, reading Senha returns the wrong value instead of what is stored. Exact-name search should match whole names only, notes search should match any part of the notes, and an undecryptable password should come back as stored.

Today GetByNomeExato builds its filter with LIKE '%…%' on NomeRazaoSocial, NomeIdentificacaoRapida and NomeFantasia. That makes it the same as a contains search, so a group holding "X B" also answers a query for "X". The name promises equality, so I will switch those three comparisons to = against the escaped name and keep the GrupoGerencialId and Ativo = 1 conditions as they are.

The notes problem is the reverse. Both the dedicated Observacoes condition in the filter builder and the Observacoes entry in the free-text OR block use LIKE '{0}' with no wildcards. Every neighbouring column in that block already uses '%{0}%', so this is an inconsistency. I will add the wildcards in both places. I will not move the matching into code after the query, because the rest of the search already relies on SQL LIKE and the fix should fit that.

The Senha getter decrypts _senha with _senhaCriptografia at AES128Bits. When that throws CryptographicException, it returns _senhaCriptografia, which is the key field and not the stored value. Rows written before encryption, or with another key, hold text that will not decrypt. For those rows the caller should get the stored text back, so the fallback should return _senha. I will also adjust the comment. It currently claims the field always holds ciphertext, which these rows contradict. Only the catch branch changes. Values that decrypt still go through AES.Decrypt as before.

For tests, in the round-trip test I will write a plain value into the Senha column directly through Banco.Executar and check that UnidadeOrganizacional.Get returns it unchanged. In the listing test I will give the inactive unit C some notes, search with a fragment from the middle of them through UnidadeOrganizacionalPesquisa, and expect C's id. For the exact-name lookup I will check two things: the full name of B returns only B, and the shared prefix returns nothing. B and C share that prefix, and C is inactive, which Ativo = 1 excludes anyway. So the prefix check covers the change from LIKE to equality.